When a project is assembled, the device XML files and con.xml do not land inside the project's arp.io.axl.cpp folder. They end up beside it, with the folder name glued onto the file name, so the runtime never finds them. The projects location is also fixed at /opt/plcnext/projects/, and the runtime's settings cannot point it elsewhere. Loading a project gives no clear answer when its configuration folder is missing. The serial exchange also needs the status names READY, BUSY and ERROR. Generated files should sit in the right folder, and a missing folder should produce a distinct result.

SetApplicationName builds everything from the literal "/opt/plcnext/projects/" plus the application name. ArpBinaryDir and AcfSettingsPath come from that, and ArpIoAxlCPath is ArpBinaryDir + "/arp.io.axl.cpp" with no trailing separator. CreateDirectory makes that folder correctly. The save calls, though, append "1.xml", a GUID name, or "con.xml" directly to ArpIoAxlCPath. That writes files such as "arp.io.axl.cpp1.xml" into ArpBinaryDir, and the folder itself stays empty.

I add the separator at each save site rather than putting a trailing slash on ArpIoAxlCPath. The path is handed to CreateDirectory, and other code probably compares or concatenates it. Keeping it a plain directory path without a slash is the less surprising convention. The fix covers all three saves: the per-device file, the base file named by Guid, and con.xml. Stray files from earlier runs may still sit in ArpBinaryDir, and whether anything cleans them up still needs a look.

For the location, I make the prefix a public static field, ProjectsDir, with the current value as its default. Runtime settings can assign it before the first project is named, and no caller of SetApplicationName has to change its signature. The catch is ordering. Once SetApplicationName has run, changing ProjectsDir does not rebuild the paths already derived from it. The value must also end in a slash, because it is concatenated directly with the application name.

The loader wraps ArpSystemModule_Load2. It first checks that arpBinaryDir + "/arp.io.axl.cpp" exists and returns 3 if it does not. Otherwise it returns whatever the runtime returns, with 0 meaning loaded. It takes its paths as arguments rather than reading the statics, so a caller can load a project other than the one last named. The other file now imports Lorralor.Assemble.Model.PHOENIX, probably to use this loader or the new status names. I should check for remaining direct calls to Load2 that skip the folder check.

The serial status enum gains READY, BUSY and ERROR as aliases: READY equals RxBufNotEmpty, BUSY equals TxBufNotEmpty, and ERROR equals Error. The existing values are unchanged. Because each alias shares a value, converting a value to text may print either name, so nothing should depend on ToString of these members.

Tests should check three things. Saved files must appear inside the arp.io.axl.cpp folder under the expected names. The loader must return 3 without reaching the native call when that folder is missing. Assigning ProjectsDir before SetApplicationName must be reflected in ArpBinaryDir and AcfSettingsPath.